In the tool-planning code, a local flag is named `ttoo`. The name is unclear, and readers of the turning-tool split logic have to puzzle out what it means. Give it a descriptive name so the intent reads at a glance. Behaviour must not change.

When `treatAllAsTurning` is set and the raw T word has at least three digits, the code decides that the number packs a tool and an offset together. It then splits the value: `v / 100` becomes `Number` and `v % 100` becomes `Offset`. Otherwise both fields take `v` unchanged. The flag that holds this decision is called `ttoo`. That is cryptic, and the reader has to work it out from the arithmetic further down. I'm renaming it to `toolAndOffset`, which says exactly what the condition detects: a combined tool-plus-offset code.

This is a pure rename of a local. It is used only in the flag's declaration and in the two ternaries inside the initializer, so nothing outside the block needs to change. The condition, the divide-by-100 split and the `TCode`/`Operation` assignments all stay the same. No new test is required, but any existing test that splits a code like T0101 into tool 1 and offset 1 should still pass without edits.